The codebase is full of casts that convert values which are already integers, such as `(int)(64)` when a PillarDoor hit rectangle is built for a missile. They clutter collision code and hide the casts that matter. The casts that do nothing should go, and collision behaviour should stay exactly as it is.

In the missile update, the code loops over `Game1.CurrentLevel.LevelObjects`. For each `PillarDoor` that is `ON`, it builds `pillarDoorRec` from the object's position and size and calls `KillProjectile(0, 0)` if `missileRec` intersects it. The width argument is written as `(int)(64)`. Casting an integer literal to int does nothing, so the cast is only noise. The other three arguments come from `Position.X`, `Position.Y` and `Size.Y`. Those are probably floats, so their casts are still needed for the `Rectangle` constructor and stay as they are.

I will drop only the cast on the literal and leave everything else in the expression alone. The rectangle's width stays at 64 and its height still comes from the door's `Size.Y`. The same kind of cleanup runs through the other collision and loop code. Each place needs a check that the operand really is already an int before its cast goes. A regression test should fire a missile into an active PillarDoor and check that it is still destroyed at the same horizontal edge.